Code that loads modules and questionnaires from the server in NetFunctions, and the session-drag code in MainScript, is padded with throwaway temporaries that are used only once. This makes simple calls harder to read. Tidy it up so the code is shorter and clearer, with no change in behaviour.

In the loading loops of NetFunctions, each parsed module gets a local Modulo named mod1 that is passed straight to scrMain.AddModule and never used again. Each questionnaire is handled the same way, with a local Cuestionario named cues1 passed to scrMain.AddCuestion. The extra names and blank lines add noise and nothing else. I'll build each object inline in the call, keeping the same constructor arguments: iModId and iQuestId, the parsed fields at indices 1 and 2, and true or false for the final flag. The skip-and-continue checks above each call stay as they are, so invalid entries are still skipped.

MainScript gets the same tidy-up. The Vector3 copy of Input.mousePosition becomes a direct read. The declarations of rPre and rPru are merged with their assignments. The rPru screen-mapping arithmetic stays the same. This is a pure refactor, so a test only needs to confirm that the same modules and questionnaires reach scrMain with the same values.